The main window's File menu has no way to set up printing. Users cannot choose page margins, a frame or colour for what they print, and nothing remembers such choices. Add a printer setup command that opens the print setup dialog on the default printer's page and keeps whatever the user confirms. When the dialog is opened again, it should show those kept values.

A print setup dialog already exists in the CAD module. Its constructor takes the printer name, the default margins, the margins to use, the paper size, orientation, and flags for custom margin, frame and colour. It also returns margins in HIMETRIC. The main window never opens it, so there is no printer setup entry at all. I plan to wire a MI_PrinterSetup handler to it. The handler reads the default printer's page settings, which come in hundredths of an inch, and converts them to HIMETRIC by multiplying by 25.4 and rounding. For each margin it takes the value kept through Module1.PrintSetup_Get on _hpObjectKept, falling back to the printer's value when nothing is kept. Custom margin and colour default to on, frame to off. On OK it stores every kept field with PrintSetup_Set. On cancel it stores nothing.

I keep the settings in the application, not in the printer's page settings, because they have to survive across openings of the dialog. The test should run the main window twice. The first run sets nLeftMargin to 1, ticks cbFrame and confirms. The second run reopens the dialog, reads both controls and cancels. The test then asserts that the margin is 1 and the frame is still checked, which pins down that the values are kept and read back.